The game manager that runs the post-race screen has some names that make it harder to read. The method that highlights the player's bets is misspelled as "HighlighBets", and the comment on the rank labels repeats the typo. In the win-coin payout, the staggered start time of each coin effect is held in variables named "xx" and "x", which say nothing about what they mean. Please give these clear, correctly spelled names. Behaviour should stay exactly the same. The point is that the next person reading or searching the code can follow it.

Two clarity problems sit side by side in GameManager. The private method HighlighBets is missing a "t". It is called once, after intUserBet1 and intUserBet2 are parsed, and the comment above the uiRanks label loop names it with the same misspelling. In ShowWinCoinEffect, after the one-second wait, a float named xx starts at .1f. On each pass of the loop it grows by Random.Range(.01f, .02f) and is passed to InitCoinCoRoutine. That method takes it as a parameter x and simply waits WaitForSeconds(x). So both names really mean "delay before this coin effect plays", and the code should say that.

I'll rename the method to HighlightBets and update its one call site and the comment, so a search for the correct spelling finds all three. In the payout, I'll call both the local and the parameter "delay". The same name at both ends shows the value is the one handed across. The method is private, so the rename should not reach past this class. Still, I need to check whether anything calls it by string, through SendMessage, Invoke or an inspector event. A name-based call like that would break quietly instead of failing to compile. The coroutine signature changes only in its parameter name, so calls by position are unaffected.

Nothing about behaviour moves. The initial value, the random step range, the loop bound _coinBet and the coinsAdded seed from snailBooster.BoostedCoin all stay as they are. There is no logic to test. A quick run of the results screen that checks the bet ranks still light up and the coins still play one after another is enough, plus a clean compile.